When reading the saved rune points file fails once, the wallet stays at zero for the whole session and is never read again. Points earned afterwards can then be stored on top of that zero, losing the player's real balance. A failed read should be retried, and nothing should be credited until it succeeds.

Right now `Load` sets `_loaded` to true before it reads, so that a failure is never retried. If the read throws, the catch logs a warning and sets `_saved` to 0, and `_loaded` stays true. The adding method then calls `Load`, which returns at once, and sums `_saved + n` as if the wallet were really empty. If that result is then written back, which probably happens after the sum, the real balance on disk is overwritten. I clear `_loaded` in the catch so the next call reads again. In the adding method I check `_loaded` after `Load` and return 0 if the read still failed, so nothing is credited or stored. A missing file still leaves `_loaded` true, which is correct because there is nothing to read yet.

Dropping the early flag would turn a bad file into a warning on every call. Since the failure is transient or fixable, I accept that. Other callers of `Load`, such as a getter, probably need a look so they behave the same way. A test should make the read throw and call add. It should check that add returns 0 and the file is unchanged. It should then fix the file, call again, and check that the stored value is read and the new points are added on top of it.